The grid controls rewrite every cell value from the bound entry each time a row is painted, even when the stored value hasn't changed. That constant rewriting can fire value-change notifications and trigger further invalidation during painting, which risks flicker and needless repaint work. The grids should still always show the stored values, but repainting should only touch cells whose shown text actually differs.

The row paint handler in StatusGridControl casts the row's DataBoundItem to CS_DBT_STATUS and assigns status id, status code, content type and content into cells 0, 1, 2 and 4. It then derives cell 3 from the length of cell 4's text. Each assignment to DataGridViewCell.Value runs on every paint, whether or not the value is new. That probably raises CellValueChanged and invalidates the cell from inside the paint pass, which can feed more paints. The same pattern sits in SiteFrequencyControl, ContactEditorControl and the encrypt key panels and editors. So I want one shared helper, GridCellValue.Set, that compares the cell's current value with the new one and assigns only when they differ. Putting the check at each call site would repeat it everywhere and be easy to get wrong.

The point of refilling must survive. Leftover typed text that differs from the stored value still gets replaced. The length cell still reads cell 4 after cell 4 has been set, and that read is unaffected when cell 4 is skipped because it already holds the same text. A test should paint a row twice and confirm the second pass raises no value-change event. It should also confirm that a cell changed by hand reverts to the bound value on the next paint.